The end-to-end gameplay tests never open the in-level map. A player can tap the map button on the HUD and come back, and nothing checks that the map screen closes and the game runs at normal speed again afterwards. The shared level-start helper also carries a frame-counting workaround for the team screen. Its looping idle animations kept the normal "wait until idle" step from settling. The map round-trip should be covered next to pause/resume, and starting a level should use the ordinary idle wait. The tutorial test's name should also say what it actually asserts.

The `StartFromTeamScreen` helper taps lobby start and the level button (twice for the endless level). It then spins `EngineLoop.RunFrame()` for up to 300 frames until a `TeamScreenView` appears, and only then clicks start. Its summary explains why: the team's idle animations loop on timers, so `Idle()` would never see a quiet loop. The pause test, `PauseResumesAndQuitsTheLevelAsFailed`, covers pause, resume and quitting as failed. It never touches the HUD's map button, so a map screen that stays open or leaves `Time.timeScale` off 1 would go unnoticed.

With the other work in this change, I expect the team screen's idle animations no longer keep `Idle()` from settling, though I still need to confirm that in the team view code. That lets the helper call `Idle()` like every other step. I can then drop the bounded frame loop and the part of the summary that justifies it. I prefer this to keeping the 300-frame cap. The cap silently hides a screen that never appears until the next line throws on a null view. A plain `Idle()` keeps waits consistent across the suite. The risk is `Idle()` hanging or timing out if something still loops. That is worth learning about rather than masking.

For the map I extend the pause test instead of writing a new one, because the setup (a started level, HUD present) is the same. After resume and the existing `timeScale` assertion, I tap `OnMapClick` on the HUD and idle. I assert a `MapScreenView` exists, call its `OnBackClick`, and idle. Then I assert the map view is gone and `Time.timeScale` is back to 1f before the test goes on to pause and quit. Placing this between resume and the final pause also checks that the map round-trip does not break pausing. The test needs the `Assets.Scripts.Project.View.Map` namespace imported. The new name, `PauseAndMapResumeAndPauseQuitsTheLevelAsFailed`, describes the whole sequence.

The tutorial test is really asserting that pause gets bound again once `TutorialFinished` is dispatched; it dispatches `Pause` and expects a `PauseScreenView`. I rename it to `TutorialSpendsNothingAndItsEndBindsPauseAgain`. I keep the server throws as a parenthetical in the comment, since the test does not assert them directly.